Several service features have no automated coverage: the Facebook friends window, push notifications, the content and database updates, the blurred screen-capture backdrop behind dialogs, and Twitter sign-in. Regressions there, such as rewards granted offline, a missed update prompt or a database script applied twice, would go unnoticed. Tests for each are wanted. The update test needs a local static test server whose files, such as an update list, can hold absolute URLs back to that same server. Today they cannot, because the server's address is only known once it starts.

`StaticServer` currently writes its files into the folder first. Only after that does it probe a free loopback port by starting a `TcpListener` on port 0, read the port, stop the probe, and set `Root` to the "/sc/" address on that port. The file contents are written exactly as given. That is fine for plain payloads. An update list, though, names the bundles it lists by full URL, and those URLs have to point at this same server. The port is chosen at run time, so a test cannot write the address into the dictionary it passes to the constructor.

The smallest fix is to swap the order. I pick the port and compute `Root` first, then write the files, replacing a "{root}" token in each value with `Root`. The directory creation and the listener prefix stay the same, and the listener still starts after the files exist, so nothing is served half-written. Existing callers whose content has no token are unaffected, since the replace does nothing for them. I could instead let the caller supply a callback that builds the files once the root is known, or rely on relative URLs in the list. The callback makes every caller more awkward. For relative URLs I would first need to check how `UpdateManager` resolves list entries, and it probably expects absolute ones. A literal "{root}" in some other test's content would now be rewritten, but that seems unlikely enough to accept.

For Facebook, the component's public fields have to be filled before its lifecycle methods run. So I create the GameObject inactive, set the screens through reflection, give it a parent `RectTransform`, and only then activate it. The machine is offline, so the test pins down that `noConnection` is active and `highScoreScreen` is not. Share and invite must leave `playerRevives` unchanged. Tweeting must open exactly one URL that starts with the Twitter intent text.

For push notifications, receiving a payload with "grantRevives" adds 50 revives, a plain payload is accepted, and opening a notification acts on no key, so the count stays at +50. An "UpdateData" key starts an update. Offline, after a step, that update leaves `isConnectedToInternet` false and `lastAppVersion` at "1.0".

For updates, the server serves a version file reading "1.1" and an update list with two VERSION blocks. Only the ">= 1.0" block should apply, so the bundle listed under "< 1.0" must not be fetched. The test waits for the DOWNLOADUPDATE dialog and answers NO. It then expects completion, a cached "themes" version of 3, and no URL opened. The database test runs `UpdateDB` with VERSION markers and a "~"-separated parameter line. It expects `user_version` to move from 1 to 2 and the parameterised row to be set to 5. A second script labelled VERSION:2 must change nothing. Version strings should compare by numeric parts, so "0.10" and "1.10" order numerically rather than as text, and "1.x" throws `FormatException`. Offline, with `user_version` reset to 0, starting an update still applies the local scripts and brings it to 1.

For the screen capture, opening a dialog should show a blurred capture, set the material's texture and disable the main camera. Closing the dialog should hide the capture and re-enable the main camera. `FastBlur` on a black, white, black strip gives 1/3 at the edge, which pins down that edge pixels repeat. For Twitter, authenticating with no stored token must not succeed or open a URL. Once a screen name, token and secret are stored, it authenticates directly. Every test but the database one also asserts that no exceptions were logged.